In the activity reward display, the local holding the template's first reward is called `info2`. The name says nothing about what it holds, so the code is harder to read and review. Give it a name that says it is the first reward shown, with no change in behaviour.

When a reward template is found, this code takes `rewardTemplateById.Rewards[0]` and fills `rewardLabel.IconName` from its Id and `rewardLabel.Content` from "x" plus its Count. The local is `info2`, which suggests there is an `info1` or some ordering that does not exist. I'll rename it `firstReward` so it matches what it is. I'll use the same name in the sibling activity view that reads `Rewards[0]` the same way and also feeds `rewardItem.SetData`, so the two places read the same.

This is only a rename. The null check, the index-0 access and the label strings stay as they are. An empty `Rewards` list would still throw, just as it does now. The comment saying the label keeps its previous content when there is no template still holds. No test is needed beyond checking that the code compiles and that the label shows the same icon and "x" count as before.